In the parameters dialog, the "add profile" button does not sit where it should. It ought to share the top row with the profile label, to its right, with the profile tree filling the full width below both. Today it may overlap or crowd the tree.

The table layout panel around the profile area declares only one column, sized at 100 percent. Yet btnProfileAdd is placed at column 1, row 0, next to lblProfile at column 0, row 0, with tvProfile at column 0, row 1. With one column, the panel cannot honour column 1, so it probably moves the button somewhere unintended. I'll give the panel a second column with an absolute width of 150 beside the percent column. I'll also make tvProfile span both columns so the tree keeps the full width. I could move the button out of the panel and anchor it by hand, but keeping it in the table keeps resizing consistent with the rest of the form.

The existing test opens frmParameters and checks the selected profile node. I'll extend it to pin the geometry. The tree's Top must be at or below the button's Bottom. The tree's Right must reach at least the button's Right, which shows the span. The label's Right must not pass the button's Left. Those conditions fail under the one-column layout whenever the button ends up anywhere but beside the label above the tree.